FormatTimeSpan gives inconsistent output when seconds round up. For 1:59:30 with format H\:mm it shows 2 hours but 59 minutes, because the hours are rounded and the minutes are not. All fields should come from the same span rounded to the minute, so that case reads 2:00.

Right now the method rounds the span to whole minutes, midpoint away from zero, into temp. It takes the absolute hours from temp and splices them into the format. The final call, though, is timeSpan.ToString, which renders the minutes and any other fields from the unrounded span. Whenever seconds push the value over a boundary, the hour part and the minute part disagree. The fix is to render temp instead of timeSpan. That keeps the rounding in one place and leaves the hour substitution alone. The existing comment, which talks only about hours, should also say that the whole output comes from the rounded span.

The "[-]" sign stays tied to the original timeSpan being negative. Rendering temp with a custom format emits no sign of its own, so -01:30:00 with [-]H\:mm still gives -1:30. A null format now also goes through temp, so seconds get rounded away there too. A test should pin 01:59:30 to 2:00 and 01:59:29 to 1:59, cover the signed and unsigned 1:30 cases, check the grouped HHH case (51.10:00:00 gives 1,234:00 in en-US), and confirm that 00:05:00 with a null format stays 00:05:00.